The level-finish bonus and analytics code in FinishLevelWindow is hard to follow because its locals carry meaningless generic names: dictionary, dictionary2 and dictionary3, xmlElement and xmlElement2, num through num4, text through text4, obj2, and numbered event-parameter variables. Anyone checking what is reported to DevToDev, or how a bonus is granted, has to trace every use to learn what each variable holds. Please give the locals in calculateBonus and initStatisticsBriviRio names that say what they hold, so the code reads on its own. Behaviour, reported values and event order must stay exactly as they are.

Right now calculateBonus builds a string-keyed dictionary of analytics stats, starting each bonus at zero, and only pays out the XML bonus when the run is a first game or a bonus level with at least one star; otherwise it adds only keysForStars. For bonus levels it reads the "bonus" plus star-count node from the location XML. For regular levels it reads the single "bonus" node. It then walks that node's children, skips technic items the user already owns, and clamps non-positive counts to one. It adds money, gold and star keys to the user, but energy only goes into the stats. At the end it flattens the item list to a comma-separated string and hands everything to initStatisticsBriviRio. That method fills three string-to-int maps: what was earned, current balances, and what was spent. It then sends either a progression event or, for bonus levels, a custom event.

The trouble is readability, not correctness. The three maps in initStatisticsBriviRio are called dictionary, dictionary2 and dictionary3. At the point where SetEarned(dictionary) sits next to SetSpent(dictionary3) and LevelUp takes dictionary2, nothing on screen tells you which is which. The outer method has a similar problem: "dictionary" there is a different thing again, and xmlElement and xmlElement2 hide the difference between the bonus node and each item node.

I'll do a pure rename and leave control flow alone. The names come from what each variable holds:
- the stats map becomes bonusStat, and the item list becomes bonusItems;
- the XML nodes become bonusNode and itemNode;
- num through num4 become bonusEnergy, bonusMoney, bonusGold and bonusKeys;
- the three maps become earned, balances and spent;
- the parsed strings become bonusGoldText and the like, and the shared out variable becomes bonusValue;
- the event parameter objects become bonusLevelEventParams, failEventParams and failProgressionEventParams.

I could also fold the repeated TryGetValue-then-index pattern into a helper, or make each TryGetValue use its out value. The code clearly invites that. But doing it mixes refactoring into a rename and risks subtle changes, for example in how int.Parse sees a value that was already an int, so I'm not doing it. The same goes for the tips check on gold, which the comments already note has no effect. I'll keep it.

I need to be careful about collisions. The method-level List<MItem> becomes bonusItems, and the dictionary key "bonusItems" is a string, so that's fine. Inside the loop there is already a local named item, so the new MItem becomes bonusItem. That name doesn't clash with bonusItems, though it's close; I'll accept that. The second method already uses progressionEventParams, and its fail-branch counterpart gets a distinct name. One comment refers to "the dictionary", so I'll update it to say bonusStat. All renames are local, so no callers or other files need changes. The explicit global::analytics qualifier stays as it is.

For verification, behaviour should be byte-for-byte identical. I'll check that the code compiles with no shadowing errors. A characterization test is also worthwhile. It would take a regular level on first play and a bonus level at 2 stars, and confirm that:
- the same money, gold and starKeys deltas are applied;
- the same stat keys and values are produced, including the flattened bonusItems string and isBonus;
- the earned, spent and balance maps passed to the analytics calls are unchanged;
- spentMoneyByLevel still resets to zero afterwards.